In battle, when the player taps replay on the lose panel (or on the win panel) without enough stamina, nothing useful happens. The result panes should open a buy-stamina panel, with a background behind it, that works like the main scene's one: buy with diamonds or by ad, then close. Without it, a player out of stamina is stuck after a battle.

Right now the main scene's UI setup builds the buy-stamina panel inline. It adds the BuyHpPanelCtr to the buyHp object, wires getStamina, the recovery tip, diamondNotEnough and the rest, and assigns ctr.topStaminaPos from canvas.transform.Find("TopPanel/hp/HpNum"). That path only exists in the main scene's canvas. The battle's win and lose panes carry their own BuyHpPanel child, and they need the same wiring pointed at their own top bar.

I'll pull the wiring into an internal static method that takes the panel object and the stamina transform and returns the controller. The main scene then stores that result in ui.buyHpInstance, and the battle pane builder can call the same method with its own hp transform. Copying the wiring into the battle file would let the two drift apart.

The pane builder also needs a bgPanel that starts hidden, a closeBtn hooked to Close, and DoShake on GrayBuyBtn. The test should cover the full flow. With stamina below what replay needs, tapping replay shows BuyHpPanel and bgPanel and keeps the player in scene 3. Buying with diamonds brings stamina to 10 and diamonds to 0. Closing hides both. A second replay then spends stamina and leaves the lose pane.